The shared per-type field metadata cache is read without a lock while other threads may be adding to it under a lock. A plain Dictionary is not safe for a read during a concurrent write, so lookups can fail or return wrong results under load. The cache needs to be safe for concurrent readers, and lock-free reads should stay cheap.

Right now FieldInfo is a static Dictionary keyed by Type. The method that registers a type checks ContainsKey with no lock, then takes lock(FieldInfo), checks again, and calls Add on that same dictionary. The double check stops duplicate adds. But an Add can resize or rewrite the buckets while another thread is partway through a lock-free ContainsKey or lookup, and Dictionary does not allow that. The doc comment even admits that reads skip the lock.

I'll switch to copy-on-write. Under the lock I build a new Dictionary from the current one, add the type to the copy, and then assign the copy to the field. The field becomes volatile so readers see a fully built map. Any map a reader holds is never changed after it is published. Because the field now gets reassigned, I can't lock on it, so I need a separate readonly lock object.

Writes happen once per concrete type, so copying the map each time is cheap. Taking a lock on every read, or moving to ConcurrentDictionary, would mean reworking the read sites, which I still need to check.

A test should run many threads that register and read different types at the same time. It should assert that each type ends up in the map exactly once and that no lookup throws.